The player's health and armor are forced back into a fixed range every frame, so any amount granted above 200 is silently thrown away and the HUD can never show more. Health and armor should keep whatever value they are given, and the HUD should display it.

Right now `Update` runs `Mathf.Clamp` on `playerHealth` and `playerArmor` against `MAX_PLAYER_HEALTH` and `MAX_PLAYER_ARMOR`, both 200, before writing `healthText` and `armorText` and choosing the bonus or normal colour. Because this runs every frame, whatever granted a higher value is overwritten one frame later. Raising the constants would only move the ceiling, so I'm dropping the per-frame clamp. I'm also dropping the 200 initializers so the limit isn't implied anywhere.

One edge case is that the clamp also floored both values at 0. Without it, a negative value could reach the text, so the damage paths probably need a look. Without initializers the two static readonly fields default to 0 unless something assigns them. Any remaining reader has to be found and fixed, or it would treat 0 as the maximum. The player test case that expected 500 to display as "200" no longer holds. I'm removing it and renaming the test so it no longer promises a maximum. The test should pin that the text matches the value and that the colour follows the comparison with `defaultPlayerHealth`: 150 shows in the bonus colour and 100 does not.